The resource storage component has no slots for the visual effect prefabs that gameplay code asks for: animal attack hits, NPC attacks, player landing, bombs, the golden rabbit aura and meat popup and landing. Code that plays these effects cannot build, and designers cannot assign them in the inspector.

Gameplay code already reaches into ResourceStorage.instance for effect prefabs. For example, NpcInfo plays meatPopupStartEffect when meat pops up, and it asks GetAttackEffect for a hit effect based on the attacker's animal type and skin index. ResourceStorage has audio clips and a despawn-delay table keyed by prefab instance ID, but it has no fields for these effect prefabs, so those references do not resolve. I'm adding them as public serialized fields beside the sound-effect clips, which keeps them assignable in the inspector like everything else here.

Attack effects vary by skin, so tiger, wolf and bear each get an array. NPC, landing, bomb, aura and meat effects are single prefabs. GetAttackEffect probably picks from these arrays by skin index and falls back to npcAttackEffect for PlayerAnimalType.None (environmental damage). I still need to check that lookup for out-of-range skin indices. A test should confirm that the project compiles and that each attacker type and skin resolves to a non-null effect once the prefabs are assigned.